The usage reports return the wrong times whenever the host machine's local time zone is not UTC. Overdraft events, denied checkouts and component checkout/checkin events are shifted by the server's own offset. The currently-in-use license list ignores the caller's requested time zone entirely and returns the raw stored time. Stored timestamps should be read as UTC and shown in whatever time zone the caller passes, the same way for every query. Users in other zones, and servers not set to UTC, currently see times that are off by hours.

Each query reads a tick count from SQLite and builds a DateTime from it with new DateTime(Convert.ToInt64(...)). That value has DateTimeKind.Unspecified. It is then passed to TimeZoneInfo.ConvertTime with the caller's timeZone. ConvertTime treats an Unspecified source as machine-local time, not UTC. So the result depends on the server's zone, and it is correct only when that zone happens to be UTC. The overdraft query, the denied-checkout query and both branches of the component checkout/checkin mapping (columns 7 and 8) all do this. The currently-in-use query is worse: it takes a timeZone but builds LicenseInUse from the raw DateTime, so the argument has no effect at all.

The stored ticks are probably written as UTC. I still need to confirm that on the insert side before relying on it. If that holds, the right call is TimeZoneInfo.ConvertTimeFromUtc, which treats an Unspecified input as UTC and converts it into the destination zone. I could instead wrap each value in DateTime.SpecifyKind(..., DateTimeKind.Utc) and keep ConvertTime. That gives the same result with more noise at every call site. ConvertTimeFromUtc also states the intent directly.

ConvertTimeFromUtc throws on a Local-kind input. Ticks read from the database always produce Unspecified, so that cannot happen here. Converting from UTC is unambiguous even across daylight-saving transitions in the destination zone. That is an improvement over interpreting through the local zone, where invalid or ambiguous local times could appear. The returned Kind is probably Utc when the target is UTC and Unspecified otherwise. Any consumer that compares these values with DateTime.Now or checks Kind still needs a look. The other methods here that take a timeZone, such as the max-checkout counts and non-concurrent activity, probably deserve the same audit, because interval bucketing may convert the same way.

The test should show that the timeZone argument really changes the output, independent of the machine's zone. I'll read bob's currently-in-use record for "PKG" once with TimeZoneInfo.Utc. Then I'll read it again with a custom fixed UTC+9 zone and assert the second time is exactly nine hours later. A fixed custom zone avoids daylight-saving effects, and comparing two calls avoids hard-coding stored ticks.